Several unrelated members of ActionPicker and its subclasses share the overloaded names Model and Owner. A static pattern draw, an item-list setter, an item-list getter and a progress setter all look alike at call sites. This makes quiz constructors hard to read and easy to misuse. Each member should get a name that says what it does, and behaviour should stay the same.

Right now ActionPicker has a static Model(int) that draws distinct patterns by weighted choice without replacement and throws above 4. It also has a protected internal Model(IList<ActionItem>) that sets the item list, and an Owner() declared with new that returns that list. The quiz constructors call ActionPicker.Model(2) or Model(3), then base.Model(new List<...>), then Owner().Add(...). The `new` modifiers suggest these names hide inherited members of the same name, so which Model a call binds to depends on the argument type and the base chain. That is the confusion. I'll rename them to PickPatterns, SetItems and Items. Since the names no longer hide anything, the `new` modifiers come off. In CountedActivity the Value/Model pair becomes Progress/SetProgress.

This is a pure rename, so every caller has to move with it. That includes this multiply/divide pattern quiz, the comparison, symbol, coin, quad-split and series lessons, and any files not yet updated. The compiler will not catch a missed Owner() or Model call, since the hidden base members still carry those names. One thing still needs a look: whether the members that were hidden stay reachable where they were used before. Tests should check that each constructor still builds its item list with the expected labels and patterns in order, and that PickPatterns still throws above 4.